In the weapon damage display, the references to the current mercenary's field read as if they could be a local variable. I want them qualified explicitly as instance members so the code reads consistently and reviewers aren't misled. Behaviour must stay identical.

Right now the damage bar logic checks whether currentMercenarie is non-null, whether the weapon type is that mercenary's favourite through Mercenarie.IsFavoriteWeapon, and whether BonusDamage is nonzero. If all hold, it shows "damage+bonus" in green. Otherwise it takes the else branch. The field is used bare, without this, and that makes it easy to mistake for a local or parameter, especially beside the static Mercenarie call with a similar name.

The fix is purely stylistic. I prefix every use of currentMercenarie in the condition and in the Init call with this. I'm not renaming the misspelled field, because that would reach other code that still needs a look, and the ask is only clarity here. The short-circuit order of the null check stays the same, so there is no new null risk. No other changes are needed. Existing display tests, if any, should still pass: "12+3" in green for a favourite weapon with bonus 3, and the else branch otherwise.